The level-up dialog guide in this view misbehaves when the player taps quickly or repeats actions. Re-entering the guide makes the polling trigger fire more than once. A tap can replay the Step10 actions after the dialog background is hidden. At Step15 more than one tap handler can end up registered, which double-advances the dialog. Pressing the skill button while a scene load is already underway advances the state again. The guide should move forward exactly once per intended action so that players do not skip or repeat steps.

Right now GetLeveDialogCheckState adds Instance to _LiLeveTrigger on every call, and the doc comment says outright that it adds it once more each time. Because CheckLeveState polls that list, each repeated entry is another poll of the same trigger. I'll add Instance only when the list doesn't already contain it and correct the comment. Clearing the list before adding would also work, but since only this one object is ever added, a Contains check is the narrowest fix. The coroutine is still started on every call. That probably needs a look as well, but I'm leaving it alone here.

In Step10 the code calls RigisterDialogos to turn taps back on while _DialogLeveState stays at Step10. Any tap there re-runs the Step10 actions. I'll set the state to None right after registering. The only way forward is the Btn_Bufu click, which is ClickNextStep jumping straight to Step11, so that path doesn't depend on the current state. The ClickNextStep doc comment needs updating to say Step10 leaves the state at None. Step15 depends on an UnRigisterDialogos in Step13 to keep handlers balanced, but other paths can reach Step15 with a handler still registered. I'll unregister first and then register, which holds whatever state we arrive in, assuming UnRigisterDialogos tolerates having nothing registered. That assumption still needs checking.

In the skill-button handler, I'll return early when IsLoading is true, before EnterNextState runs. That way a second press during a load doesn't advance the guide twice. Tests should cover these cases: calling GetLeveDialogCheckState twice leaves one entry in _LiLeveTrigger; a tap after Step10 changes nothing until Btn_Bufu is clicked; Step15 ends up with exactly one tap handler; and pressing the skill button while IsLoading leaves the state unchanged.